The shared result-code enum `Com01Def.Com01Err` is having its success member renamed to `Ok`. The sales-body insert, update and delete routines in `CLS_D11_Uri` still test against the old `Success` name. So do similar handlers for orders, stock totals, collection schedules and unit-price masters. Every caller needs to use the new name so the project builds, with no change to how any result is handled.

Each of the three sales-body routines here runs a `Select Case` on the code returned by the database layer. Insert maps the primary-key error to a message and returns 0 on success. Update returns 0 on success only if rows were affected, and otherwise reports -255 for a missing row. Delete returns 0 on success without looking at the row count. The only thing in these branches that needs to change is the enum member name. The rest stays exactly as it is, including the update/delete asymmetry and the `Case Else` messages.

I could add an alias member to the enum so the old name keeps compiling. That would leave two names for one value, though, and `Success` would keep spreading. So I'm renaming every reference instead: the order-slip report, `CLS_D06_Jyu`, `CLS_M71_SeibiTnk`, the other `CLS_D11_Uri` partial, and probably more files that still need a search. `CLS_M71_SeibiTnk` compares with `<` against the success code, so `Ok` has to keep the same numeric value that `Success` had, or the failure test would silently change meaning. A few comments still say "Success", and I'll note them. A build plus a check of the enum value pins this down, along with a case-by-case spot check that insert, update and delete return the same codes as before.